The circular buffer used by the real-time infrastructure loses track of its read position in several situations. After the buffer's capacity is changed, head and tail still point at their old positions in an array that has been reordered. Writing past capacity overwrites the oldest items, but head still points at a slot that now holds newer data. Skip moves head without shrinking size, and can leave head out of range. A full read can leave head equal to capacity. Reads and writes should always see the data in the right order after any of these operations.

The buffer tracks head, tail, size and capacity. The capacity setter copies the contents into a new array with CopyTo, so the oldest item probably lands at index 0. But head and tail keep their old values, so they no longer line up with the new array. The fix is to set head to 0 and tail to size, matching how the copied data is laid out. Wrapping the old head and tail into the new capacity would not work, because the data itself has moved.

On overwrite, the range Write and the single-item Add both cap size at capacity but never move head. After an overwrite, the oldest surviving item sits just after the last one written. So when size plus count goes over capacity, or size already equals capacity in Add, head should become tail modulo capacity. In Add that check must run against size before it is increased. Skip adds count to head and subtracts capacity only once, so a count of twice the capacity or more leaves head out of range. It also never reduces size. Clamping count to size fixes both: head then stays in range after one subtraction, and size can simply be reduced by count. In Read, head is wrapped only before each element, so the final increment can leave it equal to capacity. One extra wrap after the loop fixes that.

Tests should cover these cases. Resize a wrapped buffer and check that it reads back in order. Overflow through both Add and the range Write, then check that the oldest survivor comes out first. Skip more than size and check that size is 0 and head is in range. Read right up to the array end and check that head is 0.